In the shift edit form, the duplicate-name check stores its confirmation prompt in a throwaway local variable before passing it to MsgBox.ShowMessage. The same pattern shows up in the other edit forms. Tidy these so the message is passed straight in, keeping the save logic easy to read and the forms consistent.

Right now, when NewMode is true and m_RestShiftDA.FindDTO("") already holds a shift with the same sanitized name, the save method builds a string called str with the Farsi "duplicate name, save anyway?" prompt. It then hands that string to MsgBox.ShowMessage with OKCancel and the RTL options, and returns false unless the result is DialogResult.OK. The local exists only to be passed once, so it adds a line and a name without adding meaning.

I'll inline the literal into the ShowMessage call and keep every other argument and the comparison exactly as they are. Behaviour should not change at all: same text, same buttons, same early return. I'm applying the same cleanup to the location, remote printer, main group and sub group forms so they read alike. A test, if any, only needs to confirm that a duplicate name still prompts and that cancelling still aborts the save.